When the black hole head skill (AoeBlackHole) is left on while a different card sits in slot C, below that head skill's stronghold level, its cooldown is not shown. In that case buff_image_AB is never set, and Update's cooldown branch dereferences it. The slot C icon should grey out and refill like it does for the other head skills.

Today AOE_BlackHole only sets up in Start when GM.Buff_C_NO is 10 or 12. That setup covers Local_LV, LV_Multiple and buff_image_AB. If the player's slot C card is something else while the head skill stays on, buff_image_AB stays null. Update's cooldown branch then dereferences it, so slot C never shows the cooldown. The cooldown display does not depend on which card number is equipped. It always belongs on slot C's image. So I will assign buff_image_AB from UIManager.UI_instance.buff_C before the card-number check and leave the level and multiplier setup inside it. I will not widen the condition or give Local_LV a default level here. That would change damage scaling, which is a separate question. The Skill_Cd starting value also stays inside the branch for now. Outside it the skill probably starts cooling from 0, which matches the grey-at-start expectation.

The existing theory already asserts the slot C alpha for other head skills, but it hardcodes card 10. I will add a card parameter and a case for AoeBlackHole with card 2. The test should check that the icon sits at alpha 0.5 on the first frame and then recovers after the run. I have not traced where the cooldown ends, so the exact timing needs a look.